When the door intrusion settings open for an existing door, the saved entry schedule and the arming and disarming access levels are not selected. They come up blank, as if never configured. Saving then risks writing "none" over real settings. The stored selections should survive construction of the view model so they appear selected once loading finishes.

The constructor resets all five selection indices to -1. Three of those setters, for SelectedScheduleIndex, SelectedArmingRequestAccessLevelIndex and SelectedDisarmingRequestAccessLevelIndex, have no range check. The existing comment says that setting them marks IsValid false and writes -1 into DoorViewModel.DoorModel. So FkEntryDaySchedule, FkAccessLevelArmingRequest and FkAccessLevelDisarmRequest are overwritten before SetAsync runs. When SetAsync later looks for the stored ids to select, they are already gone.

I could add range checks to the setters or bypass them with backing fields. That would change how the setters behave everywhere, and IsValid handling probably depends on them. The narrower fix is to read the three ids before the resets and write them back afterwards, then update the comment to match. Keypad key and input are left alone, since those setters are not named as having this problem. A test should build the view model on a door with non-default ids. It should check that the three model fields keep their values after construction and that SetAsync selects the matching entries.